Two battle tests set up the floor-2 boss fight by placing the party beside the letter event and walking into it. The event tile has moved, so the old start position and facing no longer lead into the fight. Update the tests so they trigger the boss battle again.

Both battle tests start from a seven-member debug party. One makes the first member a thief and the other sets the first hard difficulty. Each then places the party on floor -2 at 4,2 facing left, presses "up a a", kills every spawned monster and runs battle command 3. The event tests now expect the letter event's flag in cell [4,3] of the floor map instead of [5,0], and they place the party at -2, 3, 2 facing up before stepping "up". So the old placement probably walks into an empty tile, no fight starts, and the battle assertions test nothing useful.

I will use the same placement the event tests use, -2, 3, 2 facing up, and keep the key sequence unchanged, so that all three tests agree on how to reach the event. I am not moving the event back, because the new map layout is what is wanted. The tests should still show that a battle starts there before commands run, which the event test already asserts with the e602 phase and the e092 boss type.